When the target's connected value can't be read, the "value differs from target" indicator goes stale. The target value gets cleared to null, but bound UI never hears that the difference state may have changed. The indicator should refresh on every target update, including when no value is available.

In this update method, UpdateTargetObservers runs first. Then TryGetTargetNodeTerminalConnectedValue writes into _targetValue, and a change notice for IsValueDifferentThanTarget goes out only if that call returns true. When the read fails, the existing comment says _targetValue is left null. The notice is skipped, though. So a binding that last saw a real target value keeps showing the old difference state, even though the comparison now runs against null. The notices for IsApplicableToTarget and CanValueBeAppliedToTarget already fire every time.

The fix is to call the read, ignore its result, and always raise the IsValueDifferentThanTarget notice. I also need to update the comment to match. Raising a notice when nothing changed costs little, and it is cheaper than tracking the old value to compare against.

I should still check how IsValueDifferentThanTarget handles a null _targetValue. A test should cover this case: go from a readable target value to an unreadable one, and assert that the difference notice fires.